The assembly dependencies diagram action still imports old action-management, revised-actions and progress namespaces. Because of that, it can only be tested through the graph builder. I want a test that selects an assembly and runs the real action headlessly, checking its enable state and the graph it shows.

This file, in JetBrains.MelbeTra.Features.Diagramming.Assemblies, still imports JetBrains.ActionManagement, JetBrains.UI.ActionsRevised and JetBrains.UI.Application.Progress. I mean to drive ShowAssemblyDependenciesGraphAction from a test as an IExecutableAction. The test builds a DataContexts with a solution rule and checks that Update is false with no selection. It then registers a PROJECT_MODEL_ELEMENTS selection holding the assembly, expects Update to be true, and calls Execute. So the action should build against the JetBrains.Application.UI.Actions family of types the test uses. The three old namespaces are probably stale or unused here, and I need to confirm that nothing in the file still resolves through them. If something does, it moves to the matching new namespace rather than gaining another import.

The test swaps in its own Viewer solution component, which hides ServicesGraphViewer and records the title and graph, so no WPF window is needed. It should pin down three things: the action is disabled without a selection, it is enabled with an assembly selected, and the viewer then receives a graph. That graph should have a node for the test assembly and one edge to each assembly referenced in its metadata, left unresolved.